Several problems in the dispenser commands cause wrong or misleading outcomes. Picking up a tool during a tool exchange acts on whatever tool is currently active instead of the exchange tool. The purge routine reports the status it was given rather than how its own purge steps went, so purge failures are not reported. The rinse timing report can crash when its stored timing value is missing or not a number. The check for enough liquid in the source tube only compares against one aliquot, so a tube that cannot supply all the planned aliquots is accepted. All four should behave correctly.

In the tool pickup loop the code moves to the tool pickup position and then calls ToolCommands.Instance.ToolAction with CommandBase.ActiveTool, retrying while the result is MOVE_EXTRACT_FAILED. During an exchange the active tool is probably still the old one, so the action targets the wrong tool. The loop is about the exchange tool, and XCHANGE_Tool names it, so I pass that instead. The purge routine has a similar mismatch: it runs its purge steps into a local result but ends by returning currentStatus.CompletionCode, and its comment even says the result does not come from the purge steps. That hides any failure from the steps. I return result and fix the comment to match. Callers that relied on the old pass-through value probably need a look.

In the rinse command, in NORMAL process mode, the code casts probeRinseStopwatch_Init.m_extraInfo and probeRinseStopwatch_Rinse.m_extraInfo straight to double after only a null check on the stopwatch. If m_extraInfo was never set, or holds something else, the cast throws during what is only timing bookkeeping. Guarding each block with an "is double" test skips the stop-and-compare report in that case instead of failing the rinse. I leave the rest of the reporting alone.

The volume check is the subtle one. Today it throws StoppedException when dg.AvailableInTubeVolume(0) is below aspVols[alq] alone, ignoring the volume already counted for earlier aliquots, which I take data.totalVolume_Aliquots to hold. So the tube is compared against one aliquot rather than the running total. The new comparison adds the two. It also applies only when remainingToolCapaity is at least aspVols[alq]: the surrounding comment says counting stops at the first aliquot that no longer fits the tool, so an aliquot that will not be counted should not make the run stop for lack of source volume. I keep the message text and the port in it unchanged. The misspelled remainingToolCapaity stays as it is in the code.

Tests should pin down that the exchange pickup calls the tool action on XCHANGE_Tool even when a different tool is active; that purge returns a failure code produced by its own steps even when currentStatus reports success; that the rinse reporting does not throw when m_extraInfo is null or not a double; and that the volume check throws when the tube holds enough for the current aliquot but not for the total including earlier aliquots, while not throwing when the aliquot exceeds the remaining tool capacity.